The script writer emits three commands whose arguments include byte arrays: the file write (FileData), the USB direct-write palette (X) and the MAC address method (MACAddress). Today the generated script line contains whatever the array's ToString gives, which for a byte array is the type name rather than the data. The generated scripts are therefore useless for those commands. Each array should appear in the line as its byte values in decimal, separated by single spaces, so a script can be read and replayed with the real data.

Each of these three methods passes the array straight to sw.WriteLine as one format argument. The existing comments already admit that the output is "whatever its ToString yields rather than the bytes", and for a byte[] that is the type name. The surrounding arguments are separated by commas inside the parentheses. So the array's contents need a separator that cannot be confused with an argument boundary. I'm writing each byte in decimal with single spaces between bytes, using string.Join(" ", array). A byte[] is not an object[], so this call goes through the generic enumerable overload and formats each byte as a plain decimal number. That matches how the other numeric arguments are written, which is why I'm choosing decimal over hex or a bracketed list. I also want the same format for all three commands, so the FileData comment can truthfully say it matches the palette array.

Edge cases: an empty array gives an empty field, for example "FileSystem_FileWrite("p",0,);". That stays parseable as long as the reader accepts an empty field. A null array probably now throws from string.Join where it used to print nothing. I'll check whether any caller can pass null and decide whether that is acceptable. Whatever parses these scripts also needs a look, to confirm it expects space-separated decimal bytes in that position.

While I'm in the file, I'm shortening RALVAVEL.Script.Number to Number in the DataSet_SetData, DataSet_PushData and DataSet_setDefaultValue signatures. The class already sits in that namespace, so this is cosmetic and does not change the type. A test should write each of the three commands through a ScriptWriter backed by a StringWriter and assert the exact line. For example, SetMACAddressMethod with a known Magic and a six-byte MAC should produce the Magic, a comma, then the bytes such as "0 1 255 …", and no type name anywhere.